When a call that is already linked to an entity is opened in the call control, the entity label does not show that entity. Users cannot tell whether the call is matched or who it belongs to. The label should show the assigned entity's display name, or "Unassigned" when there is none.

Right now the control exposes CallData as DataSource cast to CallData. Its handlers, such as FindClick, work from that. Nothing refreshes _entityLabel when a data source is attached, so a call already matched to an entity does not show the match. The natural hook is OnDataSourceAssigned, because it runs every time a new CallData is bound. I override it there rather than setting the label inside FindClick, which would only cover calls matched during the current session. When CallData.EntityAssigned is true I fetch the MainEntity through ProxyManager.ThinDataServiceProxy.GetMainEntity using CallData.EntityUID.Value. Then I call the base implementation so the existing binding still runs.

The edge cases are a null data source, a call with no entity, and a lookup that returns null. Each of these should produce "Unassigned", which the null-coalescing fallback after DisplayName handles. I rely on EntityAssigned to guarantee EntityUID has a value, and that probably needs a quick check. In the history control the "Text" column header changes from "Phone" to "Call". A test should pin that an assigned call shows the entity's DisplayName and that an unassigned or null call shows "Unassigned".